On machines whose regional settings use a comma as the decimal separator, such as German, the self-hosted updater reads the configured Version wrongly. It then compares it against the manifest incorrectly and fails to pick up newer releases. Version parsing should behave the same under every culture.

UpdaterService hands the base class `decimal.Parse(configuration["Version"]!)` with no format provider, so the current culture governs parsing. Under de-DE the "." in a value like "1.0" is a group separator, not a decimal point. The parse then either yields the wrong number or throws, which breaks the version comparison against the manifest. Configuration values are culture-neutral text, so I pass CultureInfo.InvariantCulture. Switching to a culture-aware alternative or changing the stored format would only move the problem somewhere else. Other parses or formats of versions inside SelfHostedUpdaterServiceBase probably deserve a look too, but I can't fix them from here.

The updater test needs to run under both en-US and de-DE, setting CultureInfo.CurrentCulture first. Its expectations for the installed file contents and the downloaded zip name currently hard-code "1.1". They should use the culture-formatted 1.1m, because that is how those strings come out under each culture.